The product installation states and status actions have names (Installed, InstalledAsSibling, Error, UserWithheld, Modified) that do not say what they mean. They should be renamed to say whether a product is fully or partially present and what the installer will do with it, so that view models, logs and reports read clearly.

In this view model, the enumerator over Products yields every product whose state is Installed or InstalledAsSibling. GetAction returns a ModifyAction for InstalledAsSibling. "Sibling" hides the real meaning, which is that part of the product is already on the machine, so a modify is needed. The enum is being renamed to FullyInstalled and PartiallyInstalled. Here that is a pure mapping: Installed becomes FullyInstalled and InstalledAsSibling becomes PartiallyInstalled. The logic stays the same. Both partial and full products are still yielded, and partial still maps to ModifyAction.

The same rename reaches the product view model's shouldInstall check and its StateIndicator logic. ProductStatusAction is renamed at the same time, to NotInstall, UnableToInstall, Modify and Install. Every other use of the old names elsewhere in the project still needs a look. Tests should confirm that partially installed products still yield a ModifyAction and that fully installed products are still listed.